Two battle tests each contain the same block of UI steps to trigger a commander tactic. One is the test that a tactic strikes every enemy. The other is a later test that a tactic restores part of a ship's power. Each one fills the tactic points, opens the command menu, goes into missions and back, then presses the tactics button. The copies can drift apart. A change to how tactics are triggered would have to be made twice. Both tests should trigger tactics through one shared path so they stay consistent and are easier to read.

Right now the strike-every-enemy test sets the commander's tactics and then does a fixed sequence. It sets battle.playerTP to battle.playerTPMax, clicks leftUpCtrl.commandButton, and waits and clicks through the mission menu. It ends by clicking missionCtrl.backButton and then leftUpCtrl.tacticsButton. The comment explains the detour: the menu only re-checks the points when the turn comes back to it. The healing test repeats these steps almost line for line after halving the ship's currentPower. That comment exists only in the first copy, so whoever reads the second copy doesn't learn why the detour is there.

I'll pull the sequence into a private static helper that takes the GamePlayer and the BattleController. I'll move the comment into it with a short summary. The other options are a shared setup in StartBattle or a base fixture method. Neither fits, because the tactic must be triggered after each test's own setup: the commander's tactics value in one test and the ship's reduced power in the other. A helper called at the right point keeps that order. It does no per-test setup, so the commander assignment and the power change stay in the tests.

The assertions stay as they are. The first test still waits for effect 5 on all enemy troops. The second still waits for the ship's power to rise above half, where the test's comment expects 30% of its power back. This is a refactor with no change in behaviour, so the check is that both tests pass as before and Runtime.errors stays empty where other tests check it.